The period-history builders in the shared helper class still build their intermediate rows from small generic holder classes such as fs, ft and fu. At the construction sites these rows are just positional argument lists, so it is hard to see which value is the amount, the code or the end date. The same holders appear across reports and grids. The string and date helpers here (parsing, validation, formatting, earlier/later date) can only be called in static form. The wanted result is rows with readable, named fields, and helpers that can be called directly on the value, with no change in behaviour.

Today the working-time, central-bank rate, wage and FEOR histories each build a list of rows. Each row comes from a generic holder constructed positionally, such as `new fs<decimal, string, DateTime>(e.HETIMIDO, e.MUNKATR, e.MEDDIG)`. An open-ended current row is added at `TavoliJovo`, except for the rate list, and for FEOR only when the current code is non-empty. Each list is then passed through `Distinct()` and `OrderBy(e => e.Meddig)`. The later code reads the fields by name (`Meddig`, and probably `Ertek`, `Kod` and `ErtekS`), but the construction sites only show argument order. To tell that the third argument is the end date, you have to look up the holder class.

My plan is to replace each holder with an anonymous type: `new { Ertek, Kod, Meddig }` for working time, `new { Ertek, Meddig }` for rates and wages, and `new { Kod, Meddig, ErtekS }` for FEOR. The property names stay the same as the ones the downstream loops already read, so the loop bodies should not need to change. I prefer this to declaring named record classes. These rows never leave the method, and an anonymous type keeps the shape next to the query that fills it. Other places in the project can follow the same pattern, such as the company list report, the attendance sheet, the cost-centre grid and the combo box items.

One point needs care. The extra row appended after `ToList()` must have exactly the same anonymous type as the projected rows, or `Add` will not compile. That means the same property names, in the same order, with the same types. So the literal for the current row must list `Ertek, Kod, Meddig` in that order, and `ORABER.GetValueOrDefault()` and `HAVIBER.GetValueOrDefault()` must give the same `decimal` type as `EBER`. `Distinct()` matters as well. Anonymous types compare by the values of all their properties, so identical history rows collapse into one. I have not checked whether the old holders overrode `Equals`. If they did not, this deduplication is new, and the merging loops could see fewer rows. I will look at this before relying on it. For the rate list, the projection runs inside an `IQueryable` before `ToList()`. An anonymous projection is the form the query provider handles most reliably, and it probably translates better than a generic constructor call with arguments.

The second part is turning the string and `DateTime` helpers into extension methods by adding `this` to their first parameter. The helpers are `JoEmailFormatum`, `KoltseghelyKodbol`, `TAJFormazas`, `toDecimal`, `toDecimalNull`, both `tryToDecimal` overloads, `toInt`, `DatumEllenorzes`, `DatumStringbol`, `BankszamlaEllenorzes`, `AdoszamFormazasa`, `VAzonMegjelenitFormara`, `Korabbi` and `Kesobbi`. Existing static calls such as `Segedeszkoz.AdoszamFormazasa(...)` keep working, so callers do not have to change all at once. This only compiles if the enclosing class is a top-level static class, which I need to confirm. I also need to check the `ClassExtensions` namespace, which already supplies `NullOrEmpty`. If it defines methods with the same names on `string`, instance-style calls would become ambiguous.

On nulls, the behaviour does not change. An extension call on a null receiver still goes into the method. `AdoszamFormazasa` checks for null, and `TAJFormazas` is documented to return short or null input unchanged. `toDecimalNull` still calls `Trim()` first, so it behaves exactly as it does now in that case.

Tests should check that each history gives the same periods, values and end dates as before. That includes a history with duplicate stored rows, an empty FEOR that adds no open-ended row, and hourly versus monthly wage. A few helpers, such as `toDecimal` with "." or "," and `Korabbi`/`Kesobbi`, should return identical results whether called statically or as extensions.